After the job manager resets, jobs the player already qualifies for are reported as newly unlocked. Levels get computed before the player's skills are set, so every existing level looks new later. Only levels that truly open after the first real computation should be reported.

Right now the reset code sizes classLv to maxJobType + 1, clears newUnlockJobs, and then calls UpdateJobState itself before setting isInitialized to true. That first pass probably runs before the player's skills are in place, so classLv records low levels. When UpdateJobState runs again with real skills, isInitialized is already true. The loop from classLv[jobType] + 1 up to lv then reports every level the player already had as a new unlock.

I want the baseline to come from the first real call instead. The reset should only clear state and leave isInitialized false. UpdateJobState sets isInitialized to true at the end of its loop, so its first run just fills classLv silently and later runs report increases. This is simpler than adding a separate readiness check. I still need to check that callers call UpdateJobState once skills are set and don't expect it to run during reset. A test should confirm that the first update after reset leaves GetNewUnlockJobs empty and that a later level gain reports exactly the newly opened levels.